The two harmonics tab handlers, one for voltage harmonics (tab 11) and one for current harmonics (tab 12), are hard to read and review. Their phase-label locals are named str2, str3 and str4, the phase-count result is just num, and indices and bounds appear in hex (0x1f, 0x20, 0x65), so a comment has to explain that 0x65 is 101. Please make both methods readable: meaningful local names and plain decimal numbers. What the tabs show must not change at all: labels, checkbox captions, series names, which log items are charted, and the 1 to 100 harmonic range.

Both handlers follow the same pattern. Each clears its chart and asks get_paramL_length how many phase parameters the log item has. That is log_items[0x1f] for voltage harmonics and log_items[0x20] for current harmonics. If the answer is 3, it labels the phases L12, L23 and L31 and rewrites three checkbox captions. Otherwise it uses L1, L2 and L3. The first ticked phase box then sets the header and the channel string. A loop from 1 while i < 0x65 compares the combo box text with "VHarmΦ " or "IHarmΦ " plus i, and on a match adds up to three series through add_pane_to_master.

Nothing here is broken. The problem is that the names say nothing. str2, str3 and str4 read as leftovers rather than the first, second and third phase labels. num hides that it is a phase or channel count. The hex literals make the reader convert in their head, and 0x65 needed a comment to explain it. I plan to rename the labels to L1, L2 and L3, rename num to channelLength, and write 31, 32 and 101 in decimal. With decimals the "0x65 is 101" remark in the loop comment no longer has a purpose, so it goes and the comment simply says i runs from 1 to 100. The tab 12 comment that mentions log_items[0x20] should say 32 so that it matches the code.

I considered going further. I could pull the shared logic of the two methods into one helper that takes the chart, the checkboxes, the item index and the prefix, or replace the three locals with an array. The code invites that, since the tab 12 comment already says it differs only in controls, index and prefix. But that is a structural change, with more risk around which checkbox maps to which phase and which log_type index drives which series. I want a change that can be checked by eye as purely cosmetic, so I am keeping the two methods parallel and touching only names and literals.

One naming wrinkle is that in the three-parameter case L1 holds "L12". I accept that, because the names stand for phase position (first, second, third), which is how the existing comment already describes the order of the checkboxes. I should still check that no field or other member named L1, L2, L3 or channelLength exists in the class, since a local with the same name would hide it and confuse readers even if it compiles.

The semantics must stay exactly as they are. The comparison is still strictly less than 101, so 100 is the last harmonic. The else-if chain still lets only the first ticked box win. When no box is ticked, channel still falls back to log_channel[0]. SelectedItem.ToString() is still called on every pass of the loop. This change does not touch any of that. The series name format channel + " " + i + "'th" and the log_type indices 2, 0 and 1 in that order must also come through unchanged, because the order of the series in the legend depends on them.

For verification, a test or a careful manual check should show that after the change a log where get_paramL_length returns 3 still relabels checkBoxX64, X63 and X65 (and X71, X70 and X72 on tab 12) to L12, L23 and L31. Selecting "VHarmΦ 5" with the first phase ticked should still give a series named "L12 5'th" from item 31. "IHarmΦ 100" should still match and produce series from item 32, and text for a harmonic above 100 should still leave the chart empty.